The code that links remote channels and forwards channel data is hard to read and easy to break. It tests point type against a bare `13` in two places. Its comments point at line numbers that no longer match anything. A field name is misspelled, and some variables have unclear names such as `i` and `channelPane`. The same kind of bare point-type numbers and odd masks appear in nearby channel code. I want the meaning spelled out in the source, with no change in behaviour, so the next person to touch remote-channel linking does not have to guess what `13` means or which line a comment refers to.

Today the server starts a worker task in its constructor and stores it in `channelDataHandleThead`, which is misspelled. Initialization makes two passes that each decide whether a channel takes its value from another channel. Both ask the board for its converted setup and compare `nPointType` with the literal `13`. The first pass, over the receive pools, skips a pool unless its target channel is local and has that point type. The second pass, over local channels, creates or reuses a `ChannelRemote` for the CJC source when it has that point type. Nothing in either place says what 13 is, apart from a comment calling it "from another channel".

I am replacing the literal with a named constant on `XProcessor`, `PTYPE_EXTERNAL`, and its value has to stay 13. The channel-side code suggests another route, since it is moving to `ENUM_AI_POINTTYPE.AIN_FROM_CHANNEL` for the same check. That enum is probably meant for analog-input point types, though. Here I am reading a board's converted setup from processor-level code, so a constant owned by `XProcessor` probably fits better. Either way, the comparison must give exactly the same result as before. That includes the null-conditional chain: when the processor or board lookup returns null, the `!=` test is still true and the pool is skipped. In the second pass the `==` test is still false and nothing is created.

Two comments point at "line 87" and "line 207". Those numbers no longer match where the code sits, so they mislead whoever reads them. I will rewrite them to name the thing they mean. One tells the reader that a local source forwards the real property name. The other says the manual-reset event stays signalled until the `Reset` below it in the handler. The meaning stays the same. Only the pointer changes, so it cannot drift again.

The smaller renames are all local. `channelDataHandleThead` becomes `channelDataHandleThread`. It is private, but I still need to check every use in this file so the build does not break. In the Pal1131 binding loop, `channelPane` becomes `channelNr`, because that is what `SplitXPChannelNr` writes into the last ref argument. Only `xProc` is read afterwards, so this is purely cosmetic. In `ChannelDataHandler` the foreach variable `i` becomes `channelRecord`, since it is an `MG_ES_CHANNEL_RECORD` and `i` reads like an index.

The same cleanup goes through the related files. In the analog channel code, the magic point types 13, 14 and 15 become `ENUM_AI_POINTTYPE` members. The status mask `-129` becomes `0xff7f`, and its comment now just says bit 0x80 is dropped. I need to check that the `ushort` cast still gives the same low 16 bits, and it does. Parameter ID `0` becomes `ParameterID.PARAMETER_ID_HARDWARE_CHANNEL_VALUE`, which I should confirm is 0. A stray double semicolon in the pool-reference code also goes.

Since nothing should change in behaviour, tests should pin down the current outcomes. A pool whose local target channel has point type 13 gets linked, and its remote source raises "ChannelUpdated" on the target. Pools with any other point type, a missing target, or a missing board are skipped. For a CJC channel set to point type 13 with a non-local source, a `ChannelRemote` is created or reused under the combined channel number. In the handler, queued records for known remote channels update them, records for unknown channels are dropped, and the queue is cleared.